When generating overview screenshots for the browser hosts, one failing host aborts the whole run. The remaining hosts get no images, and the flag that blocks Reload stays set. A failure on a single page should be logged, and the loop should continue with the other hosts so that Reload becomes available again.

The loop over data.OverViewHostsCollection sets screenUrl and awaits LoadSinglePageAndSave for each host. It then looks the host up again with SingleOrDefault and assigns OverviewImageFromWebPage from FileManager.GetPathToBrowserOverviewWithNameAndExtension. Nothing catches errors inside the loop. An exception from loading or saving a page, or a null prod, therefore leaves the loop. When that happens, data.BrowserScreenShotImagesStartedRendering = false never runs and Reload stays blocked.

I'll wrap each iteration's body in a try/catch rather than the whole loop. That way one bad host is skipped and the others still render. I'll also avoid a finally around the loop, because that would reset the flag but still drop the remaining hosts. In the catch I log a general "E" message through log.AddToLog, plus the full chain from FileManager.GetAllMessagesFromExceptionAndInnerException, so the cause is kept. A failed host keeps whatever image path it had before. A test should make one host throw and check two things: the later hosts still get their image paths, and the flag ends up false.